Several appraisal pages each repeat their own loop to decide whether the logged-in user is an appraiser for a performer within a gather period. These copies can drift apart, and each runs one participant lookup per period. The check should exist in one place and behave the same on every page.

Today each page calls Period.GetPeriodInfoByGatherAndPerformer, walks the returned rows, and ORs together ObjectiveActivityInsts.IsParticipant for each period ID. Once a match is found, the || skips the remaining lookups, but the loop still runs to the end. The same block appears, nearly word for word, in at least three pages. I want a single ObjectiveActivityInsts.IsParticipantInGather(performer, gather, user) that each page calls in one line. I am keeping the surrounding condition as it is: the page still lets in the performer themself, an appraiser, or a direct manager found through Objective.GetEmpPerformer, and it still clears PerformerId for anyone else.

The new method still has to be written. It could wrap the old loop, or it could probably ask the question in one query across the gather's periods. Either way it must return false when the gather has no periods for that performer, because that is what the old loop gives. I also need to search the project for any other copies of this loop. Tests should cover a user who takes part in only one of several periods (true), a user who takes part in none (false), and a gather with no periods (false). They should also confirm that the owner and direct-manager paths still grant access.